In the tutorial runner manager, a few spots are harder to read than they need to be. The speed calculation copies moveSpeed into a throwaway local before using it. The obstacle pause and play loops use a single-letter loop variable. Tidy these up so the code reads clearly, with no change in behaviour.

The speed helper assigns moveSpeed to a local called speed and only uses it once, to compute speedOnOneFrame by multiplying with Time.fixedDeltaTime. The local adds nothing, so I'll multiply moveSpeed directly. The result is still speedOnOneFrame times secondCof, which is 1/Time.fixedDeltaTime, so the value returned doesn't change. I could also simplify the whole expression, since it reduces to moveSpeed. I'm not doing that here because it would change the shape of the function more than a readability pass should.

PauseObstacles and PlayObstacles loop over obtacles with a variable named a. I'll rename it to obstacle so each call to Pause or Play says what it acts on. The collection is misspelled as obtacles. Renaming a field could touch serialized references or other files, so I'm leaving it alone. Nothing else needs to change. Behaviour is identical, so existing tutorial checks should simply keep passing.